While the stress/diagnostic load test is still running, the operator can mark it as failed ("Reprovar") or skipped ("Ignorar"). When the load finishes, that verdict is overwritten with Passed and the session auto-advances. The operator's decision taken mid-run should be kept.

Today the stress routine clears the stage and shows a progress bar. It runs workers for `_settings.StressTestSeconds`, cancels them, and awaits them. Then it always sets `test.Detail` and `test.Status = TestStatus.Passed`, saves the session and calls `AutoAdvanceCurrentIfPassed`. The routine is async and the UI stays responsive, so the fail or ignore actions can change `test.Status` while the loop is polling. That change is silently lost when the load ends.

I'll set the status to `TestStatus.Running` when the load starts. After the workers finish, I'll return early if the status is no longer Running. That keeps the operator's verdict and skips Detail, save and auto-advance. This is simpler than a second cancellation flag. It also works no matter which action changed the status. Running is probably an existing enum value, but I should check that other code treats it sensibly, for example in progress counting and session save. A test should fail the test mid-run and assert the status stays Failed and nothing advances.